The fee-related admin tests carry redundant assertions and repeated long call expressions. One example is the apply-fees test checking the LoadYears dropdown HTML, which it does not depend on. The suite should be trimmed to the behaviour each test actually covers, so that tests stay short and break only for relevant reasons.

The apply-student-fees test loads the page, then calls LoadYears for course 2 and asserts on an exact option string, "<option value='6'>II Year</option>". After that it seeds a student, fee types and due dates. The LoadYears check pins markup that has nothing to do with applying fees, so a cosmetic change to the dropdown would fail this test. Year 6 is already exercised later through the fee-type and due-date rows. I'm dropping that assertion. I'm also shortening the seeded student's name to 'X', because nothing downstream should depend on it. It's worth a quick check that no later assertion in this test matches "Apply Test".

The same cleanup runs through the neighbouring fee tests. FeeMaster loses its duplicate page and LoadYears checks. FeeDueDates and FeeFines get small helpers, Show and Fines, in place of repeated call-and-cast chains. The assertions that remain should still pin the real outcomes. Here those outcomes are the page's onload hook and the fee application driven by the seeded fee types and due dates.